When a star bonus move ends on the foot of a ladder, the token should first visibly walk to that square and only then climb, for the human player and the AI alike. It should also end on the ladder's top. The ladder walker animation must not rise above the top rung.

Today a bonus landing on a ladder foot probably hands off to the ladder climb before the token has reached the foot. That would leave the player off square 21 at the moment AppController.isLAdder1 (or isladder2 for the AI) turns true. The fix belongs in the shared bonus-to-ladder handoff, which both PlayerMovement and PlayerAi need to use. If only one side is patched, the human player and the AI would behave differently. The same sequencing has to hold whichever side moves first. The climb afterwards must still finish on 42, and the ladder walker effect should stop at or below rung3 rather than overshoot.

To pin this down, the one-player test starts both tokens at index 16 and rolls 4, 1, 4, 1. It checks square 21 when each ladder flag fires and square 42 once the dice come back. A two-player test does the same with turns passed between diceP1 and diceP2. The effects test bounds the walker by rung3's height.